The swim-to-island window opens with the path (owner, start, goal, times, energy) but shows nothing about the island itself. The player can't tell whether it's open, what level it needs, or what it could give. Opening the window should also show that island's details.

SwimIslandWindows currently derives from MapWindowBaseManager, and its Open(Value) only forwards to Open as a MapWindowValue. So only the map-window part of the data is ever applied. The island side is supported elsewhere. The island system now reports the real required level instead of always returning 0. It also says whether the map holds the island as open, whether the island is coming soon, whether the level is higher than the player's, and the maximum trophies plus prize. Nothing in this window uses any of it.

I'd rather not duplicate that display logic here. Instead I'll base the window on SwimIslandManager, which I expect to still derive from MapWindowBaseManager. Open then calls both the map open and an island open, casting the value to SwimIslandValue. That cast only compiles if Value converts to SwimIslandValue, so the Value type probably needs that conversion and a look. A test should open the window and check that both the path data and the island's level and trophies appear.